In this chat control, the send-message button and the chat icon are rendered with a transparent background colour. The rest of the client is moving to the new shared skin colours. These two icons should be rendered against the standard control background colour, so they match the surrounding control in every skin.

Right now the skin setup renders "Chat_SendMessageButton.svg" for the regular state of pictureBoxSendMessage, and "callm_chat_normal.svg" for pictureBoxChatIcon. Both calls pass UccColors.Transparent as the colour argument, with the trailing flag set to false. The mouse-over image of the send button already takes formatSendChatMessageButton.HighLightColor, so only the resting-state images still carry the transparent value. Elsewhere the code base is switching to the Ucc-prefixed palette: UccTextColor, UccControlBackgroundColor, UccFillColorSelected and so on. I want this control aligned with that palette, so I'll use UccColors.UccControlBackgroundColor for both.

I'm keeping the sizes, the SVG names and the false flag as they are. I'm also leaving the mouse-over path alone, because it already follows the highlight format. It still needs a look what exactly that fourth argument does inside RenderSvg with the flag false. If it fills the background rather than tinting the glyph, the icon may no longer blend on a panel whose back colour differs from UccControlBackgroundColor. A quick visual check in light and dark skins should confirm that both icons render against the expected colour.